Pressing Back (Escape) in the main menu does too little. Today it only runs a registered back action, if one is set. Back should behave the way it does in a round: run the pending back action first, otherwise close the open shop, otherwise toggle the exit popup. While the launch loader is still up, Back belongs to the loader and must not open the menu's exit popup.

Today the menu's Update does one thing on Escape: if BackButtonActive is set and Global.BackAction is non-null, it runs the action and clears it. With the shop open and no action registered, nothing happens, and there is no path to the exit popup. I'll restructure Update so it returns early unless Escape is pressed, BackButtonActive holds and Loader.instance is null. After that it picks the first case that applies: the back action, run once and cleared; then Back() when shopController.Fade is active; otherwise popupController.ShowExitPopup(), which toggles. The loader check matters because the launch's Back only closes its notice, and that same key press must not fall through to the exit popup.

Whether the menu was started by the loader also affects setup, because the loader initialises the bank itself. So the menu test fixture sets MenuController.RunFromLoader = true before building, the same as the loader's launch does. The test should check this order: Back in the bonus panel step, then a popup closed by its own button, then Back closes the shop without opening the exit popup, then Back opens the exit popup, then Back closes it again.